The language-detection routine in MainForm keeps a throwaway local for every CultureInfo it checks (ci, ci2, ci3), each used only once to read the two-letter language name. This adds noise to an otherwise simple fallback chain. Tidy it so each step reads as one line. Detection must still return Lang.UA, Lang.EN or the English fallback exactly as it does now.

The method tries three sources in order: the current UI culture, then the installed UI culture, then a CultureInfo built from GetUserDefaultUILanguage. For each source it stores the CultureInfo in a local, then stores its lowercased TwoLetterISOLanguageName in a second local. It then checks for "uk" or "en". The CultureInfo locals are never read again, so they add nothing. I'll fold each one into the expression that produces two, two2 and two3. I keep those string locals because both comparisons read them.

Behaviour has to stay identical. The lookups happen in the same order. The CultureInfo(langId) constructor still runs inside the try, so an unknown id still throws and the surrounding catch still turns it into English, which the existing comment describes. I'm deliberately not restructuring this into a loop or helper: the three sources differ, and the third depends on that exception path. Reasonable tests are Ukrainian and English UI cultures giving UA and EN, and an unrecognised language id falling back to EN.